The airstrike is slow and weak. After tapping the airstrike button, the jet takes too long to reach the player before its bombs fall. When they go off, the blasts often miss the sharks circling nearby. The strike should arrive promptly and kill close sharks while leaving distant ones untouched.

In SwampScene the jet spawns at PLAYER_POSITION plus (0, 40, 60) and moves at SPEED 9. The comment says bombs drop while a frame's step stays within 0.2 of the player's z. So the jet has about 60 units to cover before anything drops, roughly six and a half seconds, which is too long for the strike to feel responsive. Halving the offset to 30 brings the drop to a few seconds. I'd keep SPEED alone, because raising it would enlarge the per-frame step and could break that 0.2 window. The blast collider in Bomb() is a 20-unit box, which probably falls short of sharks around 25 units away. I'll widen it to 40 on each axis.

The test should assert that bombs appear within about five seconds of the tap and lie near the player's z. It should check that a shark within 25 units dies within a few seconds. Sharks beyond 60 units must keep their health untouched, which guards against the larger blast over-reaching. It should also confirm the jet deactivates and the bombs clear afterwards. That deactivation timing still needs a look once the jet starts closer.